The direct-to test registers a fourth, unrelated aerodrome at Edinburgh (EGPH). That is so far from the aircraft position near Oxford that it probably never competes with the other candidates. The test should instead include a nearby distractor field in southern England, so that it actually checks how the direct-to list chooses among close aerodromes.

The test loads Goodwood, Oxford and Popham plus an extra field, EGPH at (-3.37, 55.95), into the AerodromeManager. It turns on DirectToIncludeNoRunways and puts the aircraft at (-1.25, 51.55), which is close to Oxford. Edinburgh is several hundred kilometres north of that point. Whatever the direct-to logic does with distance or ranking, that field probably either drops out or sits at the bottom of the list, so it adds little to the test. I swap it for Shoreham, EGKA at (-0.30, 50.83). Shoreham lies along the south coast near Goodwood, at a distance comparable to the other fields, so it is a plausible candidate that the logic must order or filter correctly.

I am only swapping the field. I am not adding another one, because the test's other expectations are probably built around four loose items. I still need to check the assertions later in this test. Any expected ordering, count, or named result has to account for EGKA being nearer than EGPH was. It must still produce the intended outcome relative to Goodwood, Oxford and Popham.